The field-selector layout code checks the selected field type by converting `FieldsType` to a string. Every one of those checks first casts the value to `object` before calling `ToString()`. The cast adds nothing, makes each branch harder to read, and looks like a workaround nobody can explain. I want these checks to read plainly while behaving exactly as they do now. The "FourFieldsX", "TwoX", "OneFieldY" and "FourFieldsY" cases must still pick the same layouts, mirror counts and item counts. This keeps the layout logic easier to maintain.

Right now every branch that depends on the field layout tests `((object)FieldsType).ToString().Contains(...)` against a mode name. One test picks the normal/angle string tables for "FourFieldsX" or "TwoX" versus "OneFieldY", which sets `bOneY`. Others set `MirrorCount` to 2 or 4, add the not-state item count for "FourFieldsX", create the extra angle fields, and handle the "FourFieldsY" double-Y block and the `IsFourFieldsY` flag. The `(object)` cast appears in every one of them and serves no purpose I can identify. Calling `ToString()` on the value directly should reach the same override, since `ToString` is virtual. If `FieldsType` is an enum or another value type, the cast just boxes it first, and the result should be the same string.

The fix is to drop the cast everywhere and call `FieldsType.ToString()` directly. I considered going further, for example switching to enum comparisons or computing the string once into a local. I'm leaving both alone. The substring matching is deliberate: "TwoX" and "FourFieldsX" can each match several mode names, so replacing it with equality checks could change which modes take which branch. Caching the string would be a reasonable cleanup, but it is separate from removing the noise. I want a change that is obviously equivalent on reading.

Edge cases are few. The ordering of the ifs stays the same. "FourFieldsX" after "TwoX" still overrides `MirrorCount` to 4 when both substrings match. The if/else-if between the X group and "OneFieldY" also stays untouched. One thing I still need to check is whether `FieldsType` could be a reference type that is null. If so, the old and new code fail the same way, so nothing changes there. If the declared type of `FieldsType` hides `ToString` with `new` instead of overriding it, dropping the cast would change which method runs. I should look at its declaration to rule that out. Nothing else in the file should need to change.

For testing, I'd pin down layout output per mode. For each `FieldsType` value, check `MirrorCount`, `NumberOfItems`, `bOneY`, `IsFourFieldsY` and the set of fields passed to `CreatePlain`, comparing results before and after. Modes whose names contain several of the substrings matter most.